The members of TOneCellValue have names that say nothing about what they hold. The list of tag parts is called StatsComputed, the method that appends to it is TypeSupported, the cell format index is Unreserved, the workbook is NotResponded, and the row and column format fields are StartPos, FnDo16, TheSecondChain, RoSources, DumpResponse and Implements. The format lookup helper is SetPadding. Anyone who reads or changes the report engine has to trace every use just to learn what a field means. Please give these members descriptive names and keep the behaviour exactly as it is.

TOneCellValue holds the parsed parts of one report cell expression, plus the settings that decide its format. It has a list of TTagValue items that are evaluated in order. It also stores an XF index, which is applied to result.XF when it is not negative. For rows it keeps a TFormatDictionaries, an optional source expression and an optional parameter array, and it keeps the same three things for columns. It also keeps the ExcelFile it belongs to. All the logic makes sense, but the names do not match the meaning. For example, SetPadding actually evaluates a source expression and asks the dictionary for a matching TConfigFormat. TypeSupported is really an Add. Several fields look like they were named at random. I can't tell why they ended up like this, and it doesn't matter now. The fix is to rename.

I will name everything after how it is used. StatsComputed becomes FItems, following the F-prefix convention for private fields that appears elsewhere in this code. TypeSupported becomes Add. SetPadding becomes FindFormat, because it returns the result of aggregate.FindFormat. Unreserved becomes XF, since EnumAddition copies it straight into result.XF. NotResponded becomes Xls, which is what the other files already read into state.Xls. The row and column fields become RowFormats/ColFormats, RowFormatSource/ColFormatSource and RowFormatParams/ColFormatParams. The pairing comes from EnumAddition: the row range goes with StartPos, TheSecondChain and DumpResponse, and the column range goes with FnDo16, RoSources and Implements. The code where the cell is built confirms this split. Its comment says those slots are reset to empty defaults, and that only the FormatRow and FormatCol tags replace them.

I could change less, for example just add comments or rename only the public-facing members. But all of these members are private or internal, so renaming them does not break any external API. Comments next to misleading names would also go stale. A full rename keeps the work mechanical and easy to review. I'm leaving MapProperty, EnumAddition and IsBaseType alone for now. Their names are also unclear, but they are called from more places, and I want this step limited to fields and the most obviously wrong methods.

Other files must change with this. The parser calls TypeSupported in many places: literal text parts, IF, IFS, SWITCH, Evaluate, Equal, Defined and the non-string value path. Every one of those becomes Add. The same code assigns Unreserved and the six format fields, and those become XF and the new names. The band filler reads oneOrdinal.Unreserved, which becomes XF. The named-range helper reads cellValue.NotResponded three times, and those become Xls. The [Borrower] attribute stays on the Xls field, so the Dispose logic still doesn't own the workbook. Dispose still disposes the items, both sources and every non-null entry in both parameter arrays, and only the names change. I should search the whole project for any other uses of the old names, including reflection or string lookups, though I don't expect to find any.

Edge cases stay as they are. MapProperty still gives ErrNA when the item count is not 1. EnumAddition still clears result.Value and returns early when there are no items. FindFormat still returns null when the source is null. The row and column ranges are still built with checked arithmetic. Because the row and column fields have similar types, the main risk is crossing them. For example, RowFormatSource could get paired with ColFormatParams, and it would still compile.

The tests should therefore cover a report that uses FormatRow and FormatCol with different settings. They should check that each format lands on the correct axis. They should also check that a cell with an explicit XF gets that format. Finally, they should check that rich-text output still carries the workbook reference, and that a template with parameterised format sources still disposes cleanly. The existing report regression outputs should come out identical.